The vendor scan inbox service exposes a public WatchedFolder property that it sets when a watch starts and clears when it stops. Nothing appears to need it. It only adds public surface and extra state to keep consistent with the watcher. Remove it without changing how watching behaves.

Inside the lock, Watch builds the FileSystemWatcher, wires up the Error handler that raises WatchFailed, enables raising events and assigns _watcher. Only then does it set WatchedFolder from Path.GetFullPath(folder). The teardown path creates a new CancellationTokenSource, disposes and nulls _watcher, and nulls WatchedFolder. The setter is private, so the property only matters if some outside caller reads it. I need to search the solution for readers, probably the view model that owns the service, before I drop it. Any reader would have to derive the folder from settings instead.

There is a small ordering quirk. GetFullPath runs after _watcher is already assigned. If it threw one of the caught exception types, the catch block would run with a live watcher in place. Dropping the property removes that last step, so assigning _watcher becomes the last step. A test should confirm that Watch followed by stop still raises FileReady and WatchFailed as before.